Registering unit test results for a build can hang. When a stage's first results arrive, the code checks whether the old legacy unit test table still holds data. If that table is empty, the check drops it, and the drop waits for every transaction that has read the builds table. Registration has already read the build in its own session by then, so it can end up waiting on itself or on other work. Registration should finish normally whether or not the legacy table is still there.

Today RegisterUnitTests fetches the build through _buildManager.GetBuildById and then calls GetPreviousUnitTests. Inside that method, when the previous completed build has no tests in the current table, it calls LegacyUnitTestsExist(). That check drops the legacy table when it is empty, and the drop waits for every transaction that has read the builds table. This session has just read a build and keeps that read open, so the drop can block indefinitely. The cleanup paths in the build cleanup code hit the same problem, and they are being changed the same way.

The fix is to run the legacy check once, at the very top of RegisterUnitTests, before the session touches any build. The resulting bool is then passed into GetPreviousUnitTests. I thought about keeping the check lazy and opening a separate session for it. Ordering the check first is simpler, though, and it matches what the cleanup code does. The cost is that the check now runs on every call, even when GetPreviousUnitTests is never reached or the current table already has tests. A comment should record why the check has to come first, so nobody moves it back.

One thing needs a look: the coverage-metrics registration runs before any build is read. I should confirm it doesn't read the builds table before the check. A test should confirm that an empty legacy table gets dropped without blocking during registration. It should also confirm that legacy rows are still read when the previous build has none in the current table.